Pressing Connect on the account screen never reports the server's answer. The request is sent, but nothing useful is logged: neither the response text nor "Error". The screen should log the reply once it arrives, or "Error" when the request fails.

Right now Connect is an ordinary method. It builds the WWWForm with username, password and email, creates the WWW request, and checks w.isDone straight away. A request that was just started is almost never done in the same frame, so the success branch gets skipped. The error branch is skipped too, because error is still null at that point. Both messages are lost.

I could poll isDone in Update. It is simpler to turn Connect into an IEnumerator, yield on the WWW, start it from OnGUI with StartCoroutine, and then branch on w.error == null. Any failure then logs "Error". Because of this, a server refusal probably shows up as "Error" now rather than as its text. The timing changes as well: the output lands frames after the press. The tests need to press, wait briefly, and then expect the id lines or "Error".